When billing is initialized, GetPriceAndCurrency returns false and discards the store's price whenever the store reports no currency string. Callers then show their fallback price instead of the real one. Once billing is ready, it should report success and pass through whatever the store provides.

Right now GetPriceAndCurrency returns false if IsInitalized is false. Otherwise it asks TabTaleManager.Instance.GetBillingItems to fill local storePrice and storeCurrency. If storeCurrency is null or empty, it returns false and leaves the caller's values alone. That treats "no currency" as "no price", so a real store price that comes with an empty currency is thrown away. I want the initialized path to hand the caller's own price and currency refs straight to GetBillingItems and always return true. The uninitialized path stays as it is. The doc comment has to drop the "no price for the product" case.

The main edge case is a product the store really does not know. I still need to check what GetBillingItems does then. If it leaves the refs untouched, the caller's defaults survive. If it writes zero or null, callers will see those and also get true. I should also review call sites that branch on the return value. A test should cover three cases: uninitialized returns false with the values unchanged, an empty currency with a store price returns true with that price, and a normal product passes both values through.